The connection methods in the API services spell the local variable and loop variable for involved channels as "chennels"/"chennel". The misspelling makes the code harder to read and to search, and it clashes with the correctly spelled "channels" collection it iterates. These local names should be spelled correctly, with no change to behaviour or to the debug log output.

In both the normal connect path and the crossover connect path, the code loops over connections.channels with a variable named chennel. It builds a space-separated string called chennels and appends it to the Logger.Debug message after "involved channels: ". The crossover method also switches on chennel to set flags such as extender.ConnectChanelVideo. All of these are local identifiers. Renaming them to channel and channels changes no behaviour, and the logged text stays the same because only variable names change, not string literals.

I'm leaving ConnectChanelVideo and its sibling properties alone even though "Chanel" is also misspelled. Those are members of the extender type, so renaming them would reach other files and possibly serialized contracts, which is a wider decision than local cleanup. The one thing to check is that the new name channels does not shadow a field or parameter in these methods. It sits in the same scope as the old name, and connections.channels is qualified, so there should be no collision. Because this is a pure rename, no new test is needed beyond the existing ones still compiling and passing.